The schedule health workbook has three faults. The Hard Constraints check does not reliably recognise tasks with hard constraints, because the constraint type is read as a number of minutes and not as its type value. The LOE On Critical Path check flags level-of-effort tasks that have already finished, even though a completed task cannot drive the critical path. In the workbook, a Cobra column with no configured field name gets a meaningless header such as "Text-13". Each check must count only the tasks it describes, and blank Cobra columns should have blank headers.

The Hard Constraints check passes x.ConstraintType through Minutes, which calls Convert.ToString on the value and hands the string to CommonFunctions.IfNA. That helper is meant for durations, slack and lags, where Project gives a number in minutes and sometimes "NA". ConstraintType is probably an enum. Its string form would then be a name, not a digit, so the parse probably gives 0 or some other value that HardConstraints.Contains never matches. The constraint is a code, not a quantity, so I want its integer value directly. Convert.ToInt32 on the boxed value does that for an enum or any numeric type, and it avoids the string round trip. I leave Minutes as it is for the real minute fields. I also give it a one-line comment saying what it is for, so nobody reaches for it again on an enum.

The LOE check flags any task with IsLOE and Minutes(x.TotalSlack) <= 0. A finished LOE task often shows zero slack, so completed work ends up in the count and pushes the result toward failure. The check should only look at LOE tasks that are still open. The gathered records carry normalized actual dates, and in this code an unfinished task's ActualFinishDate appears to be DateTime.MaxValue, so I add that as a condition. I use the normalized field, not the raw Project value, because the raw value could be "NA" or a sentinel date, depending on where the record came from. This check runs over all tasks, not the open set, and it still runs only when RunType is not "AllNoCP".

The header row for the check sheets is built in two passes. The first loop fills columns 0 to 33 from the Cobra2–15 and HC14F1–20 settings. For any blank setting it writes "Text" + (i - 13), which gives "Text-13" through "Text0" for the Cobra columns. The later loop that fills the titles also writes headers[0, 33 + i]. It copies column 33 onto itself and puts UniqueID, Check, Name, Predecessors, Start and Finish into columns 34 to 39. The result is correct, but it is hard to follow. I build the whole 40-column row in one loop instead. Columns 34 and up take their name from the last array. A set name goes through RP as before. A blank Cobra column stays empty, and a blank PF column keeps "Text" + (i - 13), which runs from Text1 to Text20. The titles loop then only fills rows[0, i]. I move the declaration of last above the header loop, since the loop now uses it.

The edge cases to check are these. A constraint value that is not numeric would make Convert.ToInt32 throw, not return 0, so I need to confirm that every record type supplies a real value. An LOE task that has started but not finished must still be flagged. Also, the summary's "Of" denominator is still the full set of tasks, not just the unfinished LOE tasks, so it stays the same.

Tests should cover these cases:
- a task with each hard constraint type is counted under Hard Constraints, and a soft constraint is not;
- a finished LOE task with zero slack is not flagged, while an open LOE task with zero or negative slack is flagged;
- the header row has blanks for unset Cobra columns, Text1 to Text20 for unset PF columns, and UniqueID, Check, Name, Predecessors, Start and Finish in the last six columns.